Two bugs in the scene manager. When a second scene registers under a name already in use, it is refused, but destroying it still removes the first, registered scene. Also, two overlay canvases without cameras compare as equal, so their draw order ignores sortingOrder. Both should behave correctly.

UnregisterScene removes from _scenes by name alone. So when a refused duplicate is destroyed, its unregister call drops the entry for the real scene, and GetScene then returns nothing for that name. I'll remove the entry only when GetScene(scene.name) is this very instance. This check is better than keeping a separate flag for refused scenes, because the map already holds the answer. A test should build two scenes named "A", destroy the duplicate, advance a frame, and assert that GetScene("A") is still the first scene.

In CompareSceneOrder, when both canvases have no camera the method returns 0. Overlay canvases therefore never order by sortingOrder, even though a shared camera does. I'll return c1.sortingOrder minus c2.sortingOrder in that case and update the summary comment to match. The ordering test should include two overlays with different sortingOrder values, for example 30 and 3, and check that the higher one sorts later.